The generated service-client types for the system service have been regenerated, and their enum members now follow upper-case, underscore-separated naming. The AuthenticatingService members are affected. Our mapping between the adaptor's AuthenticatingService and the WPF client's Data.AuthenticatingService still refers to the old lower-case members. It no longer compiles against the updated adaptor. The meeting-place value is now exposed under a web-conferencing name. The client needs to map all six authenticating services in both directions again, with the same client-side values as before, so that login and server-status data keep flowing.

The file holds two switch-based converters. The first maps the adaptor's ServiceClients.SystemService.AuthenticatingService to Data.AuthenticatingService, and the second maps it back. Each has a case for cucm, ldap, voicemail, cup, meetingplace and notSet. Each throws an ArgumentException with "Unexpected AuthenticatingService" in its default branch. The adaptor enum's members are renamed in this update, so every case label and return value that names an old member stops compiling. The cause is the rename alone. The set of values is unchanged, so the mapping itself stays as it is.

I am keeping the switches and only retargeting the member names: CUCM, LDAP, VOICEMAIL, CUP, WEBCONF and NOT_SET. I could replace the switches with a cast or an Enum.Parse on names. A cast depends on the ordinal order of two enums that are defined separately. A name match would break here, because MeetingPlace on our side corresponds to WEBCONF on theirs. Explicit cases keep that pairing visible. They also keep the throw for any future adaptor value that has no mapping. The client-side names, including MeetingPlace, stay as they are, so callers and bindings in the WPF layer are unaffected.

The same regeneration touches several sibling converters. These include both ServerType mappings, which get upper-case members and WEBCONF in place of MEETING_PLACE or MeetingPlace. They also include ServerConnectionStatus and the LogLevel mapping, which moves to DEFAULT, REDUCED and VERBOSE. All of these need the same treatment so the solution builds. The error filter's reference to UnExpectedError also needs to move to ServiceUnexpectedError. The ConfigDataType used for new config data becomes PrivateLocalClient, and that is probably worth a second look to confirm it is the intended replacement for Normal rather than just the nearest name.

A test should round-trip each of the six values through both converters. It should check that every value comes back unchanged. It should assert explicitly that WEBCONF maps to Data.AuthenticatingService.MeetingPlace and back. It should also cast an out-of-range integer to each enum and confirm that ArgumentException is still thrown. That way a later regeneration that adds a member fails loudly instead of being mapped silently.